Tidy a few cosmetic blemishes in the WebAPI client code. There is a return wrapped in a redundant pair of parentheses, and three dictionary assignments end in a doubled semicolon. Behaviour must stay exactly the same. The cleanup keeps the code readable and stops linters and IDEs from flagging empty statements.

The DataSet-returning method deserializes the response into a ResponseModel. When Status and ErrCode are both 0, it returns Helper.JsonDeserializeObject<DataSet>(result.Data.ToString()) wrapped in an extra pair of parentheses that does nothing. Further down, the assignments to dict["Text"], dict["Options"] and dict["Tips"] each end in a stray "; ;". That leaves an empty statement after every line. Neither issue changes what the code does; they are noise that analyzers report and that readers stop to puzzle over.

I'll drop the parentheses and the extra semicolons and leave everything else as it is. The Replace("+", "＋") on Text, Options and Tips stays, Answer is still sent as-is, and the surrounding comments still describe the code accurately. No other code depends on these tokens. Because nothing can behave differently, a new test adds little. Building the project and running whatever tests already cover these methods is enough to confirm nothing shifted.